Each test method in the start, lobby and match test classes has a trailing comment such as "// job 1" or "// jobs 18, 19" after its [Fact] attribute. These comments pair tests with numbered jobs and drift out of step as tests move or are added. I want every test to carry a bare [Fact], with each test's behaviour left exactly as it is.

Right now the attributes in StartTests carry comments like "// job 1", "// job 3" and "// job 21". The lobby and match test classes do the same, and one match test says "// jobs 18, 19". They don't affect how xUnit finds or runs anything. They're just a cross-reference to a numbering scheme kept somewhere else. Some numbers repeat within a class, job 13 and job 17 for example, and several tests share a number. That makes the mapping fuzzy, and it would need updating every time a test is added or split. The test names already describe what each test checks, so the comments add little and can mislead.

The simplest fix is to delete every trailing comment and keep [Fact] as is. I'm not moving them to traits or categories, because nothing is asked to filter on them. All three classes need the same treatment so none of the annotations linger. No method bodies or test names change, so there's nothing new to test. Every test should still be discovered and pass as before.